In the MAUI wrappers for LiveCharts series, such as the stacked area series, some bindable properties do not match the core series they wrap. DataLabelsTranslate and AnimationsSpeed are nullable on the series, but their bindable properties are registered with the plain struct type, so they cannot cleanly hold or bind null. Also, setting SeriesProperties through the MAUI wrapper only updates the bindable store and never reaches the core series. Both properties should be registered with the nullable type, and SeriesProperties should be passed through to the wrapped series, so XAML users get the same behaviour as in code.

Today the stacked area wrapper registers DataLabelsTranslateProperty with typeof(LvcPoint) and AnimationsSpeedProperty with typeof(TimeSpan). The default values come from the wrapped series, though: _defaultStackedAreaSeries.DataLabelsTranslate and _defaultStackedAreaSeries.AnimationsSpeed, which are nullable. The change handler already tries to cover this gap. It casts GetValue to LvcPoint? and TimeSpan?, and the comments explain why. So reading back already copes with null. The real problem is that the registered type says the property can never be null, which means MAUI's type checks and conversions work against the wrong type when a binding or default supplies null. The fix is to register both with the nullable types so they match the core members. I am keeping the nullable casts in the handler because they are still correct.

The second problem is in MapChangeToBaseType. It has no case for "SeriesProperties", so a changed SeriesPropertiesProperty sits in the bindable store and never reaches _baseType. The core series probably exposes SeriesProperties only through the IInternalSeries interface, not as a public member. So the new case casts _baseType to IInternalSeries and assigns the value cast to SeriesProperties. I considered keeping the property wrapper-only, as the scatter wrapper's summary used to describe it. But the series uses those flags to decide how it behaves, so letting the wrapper and core drift apart is the bug. I place the case next to ClippingMode and SeriesName so it reads in the same order as the others.

The same two problems appear in the scatter, line and row wrappers, and probably in the other generated wrappers too. Each one needs the same type change and the new SeriesProperties case. Any comments that describe the old non-nullable registration need rewording, including the scatter summary that names SeriesProperties as unmapped. Scatter's StackGroup has the same kind of mismatch between int and int?, so it gets fixed there as well. I still need to check whether the other wrappers have similar nullable members.

Tests should set DataLabelsTranslate and AnimationsSpeed to null through the bindable property and confirm that nothing throws and the wrapped series sees null. They should also set non-null values and confirm those come through unchanged, set SeriesProperties on the wrapper and confirm the core series reports the same value, and check that each property's default still matches the wrapped series' default.